Source comments across the codebase still carry internal bug-tracker references such as "BUG#68265", ticket numbers and SCRUM IDs. Outside the tracker these mean nothing to readers. The comments should keep their explanatory text and drop the reference, with no change in behavior.

This file has two loops over property values. Each casts to AnnotationPropertyDescriptor and skips AnnotationPropertyDescriptor.Id with `continue`. Both skip lines carry the comment "We don't allow ID changes. BUG#68265". The explanation is the useful part. The tracker number adds nothing a reader can act on, and it ties the code to an internal system. I want to strip only the suffix and leave the sentence and the skip itself exactly as they are.

The same cleanup belongs in the other files that reference tickets, such as "Ticket #41291", "#35223", "Bugfix SCRUM-…" and "Fixed #5728". Where a comment is nothing but a reference, I'd remove the whole comment. Where it has prose, I keep the prose. Only comments change, so the compiled output should be identical. A build is enough to confirm that. No new test is needed, though existing tests around annotation merging should still pass unchanged.